The mine's handler for obstacle contact is still called TestMe, a leftover name that hides what the method does: it hides the mine and plays the explosion particles. Give it a name that says this, so readers of the trigger wiring know what happens on contact. Behaviour should not change.

SuperLandMine subscribes a private handler named TestMe to trigger.onObstacleEnter. When the handler fires, it unsubscribes itself, disables the renderer and plays the particles, so the mine blows up once. ResetGameState turns the renderer back on, removes the handler twice and adds it once. That probably keeps exactly one subscription no matter what state came before. TestMe says nothing about any of this, so I'm renaming it to Explode. It is private, so the handler inside the method and the three references in ResetGameState should be every use in the file. I'll still search the project for stray references.

I'm leaving the double unsubscribe alone. This is only a rename, and the -=, -=, += pattern should behave exactly as before. The test I care about is the current one: after a reset, one obstacle contact hides the mine and plays the particles once, and later contacts do nothing until the next reset.